The version 1 database repositories for fields and field results implement repository interfaces whose names match those of the current generation. This makes the two generations collide or get confused. Each dbV0001 repository should have its own uniquely named contract, so both generations can coexist and be resolved separately.

Right now FieldRepository and FieldResultRepository in the dbV0001 Repositories namespace implement IFieldRepository and IFieldResultRepository. Those are the same names the current generation's contracts use. With both generations in the project, the names clash, or they bind to the wrong entity type, because the dbV0001 Field and FieldResult are separate classes. I am adding a set of interfaces with a dbV0001 suffix, each deriving from IRepository of the matching dbV0001 entity. I am pointing these two repositories at IFieldRepositorydbV0001 and IFieldResultRepositorydbV0001. I prefer this to moving the old interfaces into another namespace, because a suffix makes the clash impossible even when both namespaces are imported.

The SpeedyData.Objects using looks unneeded here, so I am dropping it. The stray "SpeedyData.AutoQueries .Schema" usings in sibling repositories go too. The other dbV0001 repositories probably need the same interface rename, and that still needs a look. Registrations or consumers resolving IFieldRepository for the old schema also need checking. A build of both generations together should compile, and resolving each suffixed interface should yield the dbV0001 repository.